The brush code in TestPaintBrushSurface has local variables with meaningless names. In the hardness gradient branch the falloff value is called fghr. In the pattern-stroke jitter code the copied random seed is called gfd. A sibling paint surface has a similar problem with an angle called Wut. Anyone reading or maintaining these routines has to reverse-engineer what each value means.

The variables should be renamed so their purpose is obvious at a glance. Behaviour must not change at all. In particular, saved pattern strokes must still replay identically, because they depend on the exact sequence of fixed random draws.

In the non-zero-hardness branch, the code computes how far src.magnitude sits past Hardness * Radius, as a fraction of the soft band (1 - Hardness) * Radius. It inverts that fraction, scales it by 255 and passes it as a byte alpha to SetBrushTexturePixMirror. That value is a falloff, so "Falloff" is the right name.

In the pattern-quad path, RandomSeedOffset is multiplied by a constant and copied into a local. That local is then passed by ref to GetFixedRandom three times: angle, jitter scale, rotation. It is a mutable seed, so I'll call it "Seed". The other surface's Acos result is an angle, so it becomes "Angle".

I'm keeping this a pure rename. There is a temptation to tidy the gradient math while I'm here, for example clamping before the byte cast. I'll leave that alone, since changing the expression could alter rounding or overflow. That is a separate concern from readability.

The key edge case is the seed. The comment warns that the order of the GetFixedRandom calls fixes which numbers each one gets, and that reordering breaks replay of saved pattern strokes. So I have to keep every call in place. I also have to make sure all three calls now pass the renamed local by ref, with no stale reference anywhere.

I should also check that "Seed" and "Falloff" don't shadow or collide with an existing field or parameter in these partial classes. That probably needs a look across the other partial files.

For tests, a replay of a recorded pattern stroke should produce pixel-identical output before and after. A brush render at a mid hardness value should also match byte-for-byte.